Every test class in the suite carries its own private reflection helpers for reading a screen's hidden fields and invoking its non-public handlers, and the copies disagree. Some search the object's base classes and some do not; some see public members and some do not; some return the invoked method's result and some drop it. A test can therefore fail to reach a field in one class when the same lookup succeeds in another. I want one shared behaviour for getting, setting and calling these members by name across all test classes. Existing test assertions should stay the same.

In JobsStartTests the two helpers are lowercase. `get<T>` calls `owner.GetType().GetField` with Instance, NonPublic and Public flags. `call` calls `GetMethod` with Instance and NonPublic only, invokes the method, and throws the result away. Neither helper walks up the class chain. A private field or method declared on a base class is invisible to `GetField`/`GetMethod` on the derived type, so the lookup returns null and the test dies with a NullReferenceException. It does not name what was missing. The current targets are MainForm fields such as `oldTab`, `terminalsMonitoringTab` and the toolbar buttons, PreferencesTab handlers such as `restoreButton_Click` and `DoTransaction`, `TransactionWorker` on an AsyncTransactionControl, and `versionLabel` on AboutTab. Some of these may be declared on a base class. That is probably why one of the other test classes already loops over `BaseType`.

The root problem is duplication. There are about six near-copies across the test classes, with subtly different flags and semantics. Two of them already walk base types and throw MissingFieldException. The rest do a flat lookup. I will take the walking version as the model and put it in one public static class in `Elvilix.Tests`. Each file can then bring it in with `using static`, so call sites barely change. The alternative the code suggests is to fix each copy in place. That would leave the drift to happen again, so I'd rather delete the copies. For each type in the chain I will search with DeclaredOnly plus both visibilities, both Instance and Static. The nearest declaration then wins, and overloads inherited from further up do not add ambiguity. `Call` returns the invoked result, because two classes already rely on that. `Set` keeps the existing rule that a string assigned to an enum field is parsed as the value's name.

In this file the work is mechanical. I drop the two private helpers, add the `using static`, and rename `get`/`call` to `Get`/`Call`. Calls such as `Call(form.PreferencesTab, "restoreButton_Click", null, EventArgs.Empty)` pass two arguments through `params`, exactly as before. `Call(form.PreferencesTab, "DoTransaction")` passes an empty array to a parameterless method, which is also unchanged. The `typeof(PreferencesTab).GetField("downloadFiles", ...)` line that sets a value stays as it is. It is outside the helpers being consolidated, and I don't need to touch it here.

The other classes need care where a local wrapper of the same name survives. One class keeps a `Call` that defaults the arguments to `(target, EventArgs.Empty)` when none are given. Another keeps a `Call(target, name)` that passes `(null, EventArgs.Empty)`. A local method shadows the statically imported one, so inside those wrappers I must qualify the call as `Hidden.Call`, or they will recurse into themselves. The click helper in another class can use `Call` directly. The now-unused `System.Reflection` imports in the test files could probably go, but that still needs a look per file.

There are a few edge cases. Widening some lookups from NonPublic-only to include Public and Static could, in principle, resolve a different member than before if a public and a private member share a name at the same level. DeclaredOnly per level limits this, but a same-name overload on one type would still raise AmbiguousMatchException, just as before. A misspelled name now raises MissingFieldException or MissingMethodException carrying the name instead of a null dereference, which makes failures easier to read. Exceptions thrown by the invoked method still arrive wrapped in TargetInvocationException, as they do today.

As for tests, the existing suites are the main check. Every assertion in this file should pass unchanged, because only the route to the members changes. A small direct test of the shared helper would be worth adding. It should cover reading a private field declared on a base class, calling a private base-class method and getting its return value, setting an enum field from its name, and getting the named missing-member exceptions for bad names.